The collision-damage handling for pigs and bricks is hard to read. Its locals carry names like pig_, pig1_ and Brick_, and these names say nothing about which body each one refers to. The brick-hit branches also cast the same UserData a second time even though the object is already held in a local. I want the names to say what each one is, for example the pig being charged versus the other pig it collided with, and I want the repeated cast gone. The damage arithmetic must stay exactly the same, so gameplay is unchanged.

The contact handler works out damage from impulse.BodyA and impulse.BodyB. When a pig is on one side, it checks whether the other side is the active bird, another pig, or a brick. Each branch casts UserData into locals named pig_, pig1_ or Brick_, sets Health, and sometimes charges the opposite body first. After the branch, the pig is charged through yet another cast of UserData. The brick-versus-bird branches compute Health from Brick_ and then subtract it through a fresh cast of the same UserData, not through the local they already hold.

Nothing is numerically wrong here. The problem is readability. The trailing underscore and the "1" in pig1_ carry no meaning. In the pig-versus-pig branch it is easy to mix up which pig is charged inside the branch and which one is charged after it. I'll rename pig1_ to otherPig, because it is the pig on the far side, charged immediately. I'll rename pig_ to pig, because it is the pig whose Health is left for the shared subtraction. Brick_ becomes brick, which also fixes the odd capitalised local.

In the two bird-hits-brick blocks I'll subtract from brick.CurrentHealth directly. The local is cast from the same UserData, so this is the same object, and it drops a redundant cast. I could do the same thing to the final ((Pig)impulse.BodyA.UserData).CurrentHealth -= Health in the pig sections, for example by hoisting one pig local above the branches. I'm deliberately not doing that. The pig locals are declared inside each branch, and the final line also runs when none of the branches match. Hoisting would mean reshaping the control flow, and I want this to be a pure rename with no risk of a behaviour change. The explanatory comments, including the worked examples (5 + 0.9 * 10 = 14, 3 + 0.9 * 20 = 21) and the Vietnamese notes, stay as they are.

Scoping needs a check. C# rejects a local whose name clashes with one in an enclosing scope. So pig, otherPig and brick must not already be declared in the enclosing method, and there must be no field usage that would be confused with them. Sibling branches each declare their own pig, which is fine because their blocks don't overlap. In the pig-pig branch, otherPig and pig coexist in one block under distinct names. I also need to confirm the word brick isn't already used nearby, such as in the bird-brick blocks' enclosing scope where DamToBrick lives. It isn't the same name, so that's fine.

Nothing outside this file should need to change. These are all method-local names, and the public members touched (CurrentHealth, _PigInfo, _BrickInfo, BirdResistance, PigResistance, BrickResistance) keep their names.

A test for this should pin the arithmetic so the refactor is provably neutral. A bird hitting a pig with impulse 5, BirdResistance 0.1 and DamToPig 10 should reduce the pig's CurrentHealth by 14. In a pig-on-pig contact, each pig should lose (1 − its own PigResistance) × impulse, covering both orderings of BodyA and BodyB. In a pig-on-brick contact, the brick should lose (1 − brick PigResistance) × impulse and the pig should lose (1 − pig BrickResistance) × impulse. A bird hitting wood with impulse 3, resistance 0.1 and DamToWood 20 should cost the brick 21, again checked with the bird as either body.